Several end-to-end form tests still drive the accept step by calling a private handler by name, for example "AcceptButton_Click" on the stock transfer form and "btnZaakceptujWGenerowanej_Click" on the shelf editor. That skips the real button wiring, so a button that is not hooked up, or is hooked to the wrong handler, still passes. Nothing checks the failure path either: if the server rejects the save, the form should stay open so the operator keeps what they entered. The tests should press the real button and also show that a failed save leaves the form open.

Right now the stock transfer scenario scans a source shelf and a product, enters a quantity of 5, scans a target shelf, then calls BehindTheGate.Click(transfer, "AcceptButton_Click"). The shelf editor scenario sets the amount to 9 and calls BehindTheGate.Click(shelf, "btnZaakceptujWGenerowanej_Click"). Both go around the controls. They prove the handler does the right thing when called. They do not prove that acceptButton or btnSave actually reaches it. On a handheld the button press is the only way in, so that wiring is what I want covered.

I will take the Button from the form with BehindTheGate.Field, "acceptButton" on StockTransferForm and "btnSave" on ShelfEditorForm, and call PerformClick on it. Before the real click I run the same button once against a failing server through a shared helper, BehindTheGate.StaysOpenWhenTheServerFails(guard, form, button), and keep the bool it returns. Putting this in one helper, and not writing a failure block in every test, keeps the check the same everywhere. The replenishment transfer test gets the same treatment. The helper needs the guard so that any dialog raised during the failed attempt is dealt with inside it.

I start staysOpen at false and assert it after the flow ends. That way, if the guard.When callback never runs, the test fails instead of passing quietly. The failed attempt must not leave anything behind. The existing checks cover this: guard.Closed.Count must be 0, the source stock must drop by exactly 5, the target must rise by exactly 5, and there must be exactly one new print job. A failed save that moved stock or printed a label would break those numbers. In the shelf editor test, stock on A-01-02 must still end at 9. The LokalizacjaMapa setting is still restored in the finally block.

The tests should pin down three things: the real button completes the happy path, a server failure leaves the form open, and that failure changes no stock and produces no print. I still need to confirm that btnSave on the shelf editor really is wired to the generated-accept path. If it is not, the stock assertion for A-01-02 will show it.